The ExtCtrls component classes in the Borland.Vcl namespace cannot be constructed the way VCL code expects. TCustomColorBox, TCustomColorListBox, TCustomGridPanel, TCustomControlBar, TCustomTrayIcon and the collection classes have no owner-taking or collection-taking constructors. TCustomTrayIcon derives from plain System.ComponentModel.Component rather than the shared Delphi component base that the other non-visual VCL classes use. TCellCollection also has no per-item attribute hook that callers can override. These classes should be creatable with an owner, or with an owner and item class, and should fit the same hierarchy as their siblings so that dependent code compiles and behaves consistently.

Right now every partial class here is an empty shell apart from its nested metaclass types. TCustomColorBox, TCustomColorListBox, TCustomGridPanel and TCustomControlBar inherit from TCustomComboBox, TCustomListBox and TCustomControl. None of them declares a constructor, so they fall back on an implicit parameterless one. The sibling changes give the base classes owner-taking constructors (TCustomForm, TMenu, TBasicAction and others take a Component AOwner). If those bases end up with only the owner-taking form, these classes stop compiling. Either way they don't offer the Delphi-style Create(AOwner) entry point. TCustomTrayIcon is worse off, because it inherits from System.ComponentModel.Component directly, while TField, TBasicAction, TMenu and TCustomImageList now move to DelphiComponent.

So each class gets a pass-through constructor with the same signature as its base. The controls take a Component AOwner. TCellCollection and TControlCollection take a MarshalByRefObject owner and a TCollectionItem.nb item class for TOwnedCollection. TControlItem takes a TCollection. I keep them as empty forwarders with no logic, to match the pattern used in the forms, menus and actions files. I move TCustomTrayIcon's base to DelphiComponent instead of leaving it on Component. It is a non-visual component just like TMenu and TBasicAction, and mixing bases would split the owner-handling behaviour. The odd nested names such as ami and wr stay as they are, since their meaning is unclear and other code may refer to them.

TCellCollection also gets a protected internal virtual GetItemAttr(int Index, int ItemIndex) that returns an empty string. This works like the default virtuals being added to TField and TCommonDialogAction. It gives subclasses something to override, and callers get a harmless default instead of a missing member. I'm not adding a Dispose override to TCustomTrayIcon the way TField and TBasicAction get one. Whether it needs one probably depends on how the tray icon handles its resources elsewhere, and that still needs a look.

Other files will need the matching base-class constructors in place. TCustomComboBox, TCustomListBox, TCustomControl, TOwnedCollection, TCollectionItem and DelphiComponent must each accept the argument types I forward. Otherwise these chained calls won't resolve. A test should construct each class with a null owner and with a real owner, and check that the owner is recorded. It should also construct the collections with an item class and check that the item class is kept. Finally it should confirm that GetItemAttr returns an empty string by default and that an override in a subclass is the one that gets called.